The event handlers in the SNS/YouTube action code cast their EventArgs parameter through a pointless intermediate object cast before casting to the specific args type. This is noisy and misleading. The casts should read plainly, with behavior unchanged, matching the cleanup in the related upload and media-info code.

OnRevokeCompleted and OnOAuthCompleted take an EventArgs and write it as (RevokeEventArgs)((object)e) and (OAuthEventArgs)((object)e). The inner cast to object adds nothing. A reference-type downcast from EventArgs goes through the same runtime check either way. If the argument is not the expected type, both forms throw InvalidCastException, so I keep the direct cast and its fail-fast behavior rather than switching to `as` with a null check. That would quietly change what happens on a bad argument. This is probably only valid because RevokeEventArgs and OAuthEventArgs derive from EventArgs, which I should confirm. Otherwise the direct cast will not compile, and that is the reason the double cast would be needed.

The same pattern appears in the uploader's OnOAuthCompleted, OnUploading and the upload-completed handler, and I clean those in the same pass. The media-info code has similar redundancies: Select(x => x), the nullable `as` on cToken, and int casts on PropertyItem fields. No new test is needed beyond confirming that sign-out, OAuth success and OAuth failure still show the same messages.